Two display-driver wrappers keep going after their capability query fails. The refresh-rate path still reads the refresh-rate option whenever the caller passes `refreshRateReduceSupport_` as true. The event power-mode path ignores the caps result and still sends the driver an empty set request. Both should stop on a failed capability query and report that failure, so callers never act on data the driver did not confirm.

In the refresh-rate code, the comment already says that if the caps query fails with any code other than 7, `refreshRateReduceSupport_` keeps the caller's value and the result stays the failure code. The next block tests only that flag, so a caller passing true still reads the option after a failure. I want that block to run only when `result` equals `ReturnReason.RESULT_SUCCESS`. I am gating on the result rather than clearing the flag, because the comment describes the flag keeping the caller's value, and that should stay true. I need to confirm that the code-7 handling earlier leaves `result` at success where the option should still be read.

In the power-mode method, the return value of `GetEventPowerModeCaps` is dropped. On failure `powerPlayMode_` stays 0, no case matches, the count stays 0, and the set call still goes out with an empty structure. I will assign the result to `ret`. Then I still need to make sure the code after it skips the set call and returns `ret` when it is not success, since the assignment alone does not prevent the call.

Tests should cover both failures. A caps failure with the flag true must return the failure code and must not read the option. A power-mode caps failure must return its code and must not make the set call.